Several small members of this shared Android helper class put a value into a local variable and return or assign it on the very next line, and nothing else reads that variable. This happens in the screen-size properties, the font picker adapter setup, the clipboard setter, the direct-buffer address helper and the asset bitmap loader. The extra names add noise and make these short methods harder to scan. Please tidy them so each one returns or assigns the expression directly. Behaviour must stay exactly the same, including evaluation order and resource disposal.

Every spot I'm looking at follows the same pattern. A value is computed into a local and then used exactly once, straight after. The screen-size getters build `width` and `height` from `MainActivity.ScreenWidth` and `ScreenHeight` (one of them multiplies by `ScreenScale`) and pass them into `new Sizef`. The font picker creates `listModel` only to assign it to `FontPickerView.Adapter`. `ClipboardSetText` builds `clipData` and sets it as `PrimaryClip`. The buffer helper reads `GetDirectBufferAddress()` into `pointer` and returns it. The asset loader decodes into `orginalBitmap` and returns it. None of these locals adds type information, a useful name, or a debugging seam that's worth keeping, so I'm inlining all of them.

The one thing I have to get right is ordering. In the `Sizef` getters, C# evaluates constructor arguments left to right, so width is still read before height, just as when the two locals were assigned in sequence. In the buffer helper, `Rewind()` and `Position(0)` stay as separate statements before the return, so the address is still taken after the buffer is reset. In the bitmap loader, the return stays inside the `using` block. That means `DecodeStream` still runs while the stream is open, and the stream is disposed only after the value has been produced, the same as before. The adapter assignment stays in the same place, ahead of the `ItemClick` subscription.

I'm choosing not to do anything broader, such as merging the two size properties or caching the scaled size. Those would change when `ScreenScale` gets read and go beyond a tidy-up. Expression-bodied members would be a further step, but keeping the `get` blocks keeps the change minimal and consistent with the surrounding code. The misspelled `orginalBitmap` simply disappears. No signatures change, so callers need nothing.

A test, where the Android environment allows one, should pin down a few things. The unscaled size must equal the screen width and height. The scaled size must equal those values times `ScreenScale`. Clipboard text set through `ClipboardSetText` must read back unchanged. A bitmap loaded from an asset must come back non-null with the expected dimensions and ARGB_8888 config. Beyond that, a plain compile and a quick run of the font picker should confirm the list still shows and responds to clicks.